Tests share one process, and a form that one test leaves open stays alive into the next test. Each test should start with no leftover windows, as well as with fresh data files and config. Otherwise stray open forms from an earlier test can disturb or break later tests in ways that are hard to trace.

Today Fresh() copies the .mdb files from the program's Data folder into Root's Data folder. It also rewrites the exe config so the program reads AccessStr again. It does nothing about forms, so anything an earlier test showed and did not close is still in Application.OpenForms when the next test runs. I want Fresh() to dispose every open form first.

Application.OpenForms changes as forms are disposed, so I take a snapshot with Cast<Form>().ToList() and dispose from that list rather than enumerating the live collection. After disposing I call Application.DoEvents() so pending window messages are handled before the data files are overwritten. That may also let the .mdb files be replaced without an open form holding them, though I should check. MDI children probably go when their parent is disposed, and disposing an already-disposed form should be harmless, but it needs a look. The menu test also seeds an HC11 row now. A test should pin down that OpenForms is empty after Fresh().